When the front desk registers a package, its combos should show the package's own prices: the pay price, the list price and the discount. Today this path has no test coverage. A regression could leave staff charging the standalone combo price instead of the package rate without anyone noticing.

The package test already checks that `meal.GetComByMealID` returns a pay price of 30 for the first combo. It also checks the combo-and-item breakdown for the second combo. What it never checks is what the registration side sees. `RegBF` has its own `GetComByMealID`, and that is the path the front desk uses when it books a package. Its query probably joins combos to the package separately. So it could return the combo's base price, or drop the discount column, and the existing asserts would still pass.

I'll add a check right after the existing pay-price assert. It creates a `RegBF`, fetches the combos for `m.Meal_id` and picks the row for `com2`. It then asserts that pay_price, com_price and discount come back as 34, 40 and 0.85. The expected values need to match how `com2` was set up earlier in the test, so I should confirm those numbers. Comparing all three values as one array keeps the check compact and makes a column mismatch obvious in the failure output. The values are decimals, so they must be compared as decimals and not doubles.